The report element model types now live under Alsaren.vCloud.Report.Shared.Models. The consultation image section of the report plugin still refers to the old Alsaren.vCloud.Report.Models namespace for IElementValue. This is in the images tab view model, the per-image ConsultationImageViewModel, and the UpdateSelectedStates entry point. Until that changes, the plugin won't build against the shared report library. Element values from the report editor also can't be handed to these view models to restore image selection. Please point this section at the shared models so it compiles and works with the rest of the report code again.

Right now this file spells IElementValue with the fully qualified name Alsaren.vCloud.Report.Models.IElementValue in five places. Two are the _elementValue fields, one in the images tab view model and one in ConsultationImageViewModel. The others are the SetReportElementValue and SetImageElementValue parameters, plus UpdateSelectedStates, which forwards to ImagesTabItemViewModel.SetReportElementValue. The model types have moved to Alsaren.vCloud.Report.Shared.Models. The ReportTemplate manager is being moved to the shared ReportTemplateDocument in the same way, and another file is swapping its AtlasElement, Paragraph and RTTable aliases to the shared namespace. So the old qualified name no longer matches what callers pass in.

The smallest fix is to change each fully qualified reference to the shared namespace and keep the full qualification. The code wrote the full name probably to avoid a clash with some other IElementValue or Models namespace in scope. Switching to a plain using might bring that clash back, so I'd rather not risk it in this pass. SetImageElementValue pattern-matches _elementValue against FileImageValue. Once the interface is the shared one, FileImageValue has to resolve to the class that implements the shared IElementValue. Otherwise the type check will never succeed and images will silently stay unselected. I still need to check which namespace FileImageValue comes from in this file.

Several other files are dropping now-unused Protocol usings, such as Messages.Client.Report and Messages.Client.Vid. That's cleanup that comes with the move rather than something this file needs. A test should pass a shared FileImageValue through UpdateSelectedStates and check that the matching ConsultationImageViewModel ends up selected.